The day-wise accounts flow report test checks both the rows the report produces and the exact text of a GetBalanceDetails query, including a "GLID IN" filter for the Cash account. The query-text check is brittle. The test should verify the report's output rows and balances only.

The test runs RptDLGDayWiseAccountsFlow against VwDayWiseFlow with a FromDate of 01/04/2026. It asserts the GLName, DrAmount, CrAmount and LANRERIARunningBalance of each row, which is the behaviour users see. It then asserts that one of the recorded data calls contains "GetBalanceDetails" together with the exact fragment "And GLID IN ('" + Cash + "')". That second check ties the test to how the SQL string is written: its spacing, its casing, the order of its clauses, and whether the accounts are filtered in SQL or afterwards. None of that changes what the report returns.

I could loosen the check to a partial match instead. That would still assert on query wording, and the opening balances are already covered: the Cash row of 5000 carried into the running balance only comes out right if the opening balance is fetched correctly. So I drop the call assertion and keep the row assertion as it is. No production code changes. The test still pins the four expected rows and their running balances, including the rows where blank and zero amounts differ.